In the upload task list, the "重新开始" (restart) action behaves exactly like pause: on a running upload it suspends the job instead of leaving it alone. Pause and restart also fail when the selected task has not started uploading. Restart should only continue a paused upload, and both actions should do nothing for tasks with no upload yet.

Today ReStart_Click has the same body as the pause handler above it. If model.UploadJob.IsSuspended is false it calls Suspend(), otherwise it calls Resume(). So clicking restart on a running upload pauses it, which is not what the button says. Both handlers also dereference model.UploadJob without a check. A TranscodingUploadTask that is still transcoding or queued probably has no upload job yet, so either click would throw.

I make restart one-way: if a job exists, call Resume(). I don't keep the toggle and just flip the branch, because restart should never suspend anything. Calling Resume() on a job that is already running should be harmless, but I still need to confirm that in the UploadJob implementation. Both handlers return early when UploadJob is null. A test should confirm three things: restart leaves a running job running, restart resumes a suspended one, and both buttons are no-ops for a task without a job.